In PanelDialog, the private helper that kicks off Belial's speaking on the left or right side has a name that says nothing useful about what it does. Readers misread it as a flag setter. It should be renamed to describe its purpose, with behaviour left exactly as it is.

When a dialog line belongs to 贝利亚, PanelDialog checks isLeftBly or isRightBly. The first time a side switches to Belial, it sets that flag and calls ChangeBlyTrue with true for the left side or false for the right. The flags make sure the helper runs once per side, not on every line. The helper's own comment says it decides which side Belial speaks on, and it branches on isLeft. The name ChangeBlyTrue reads like it only flips a boolean, which hides that it starts something, probably a repeating effect for that side.

I'll rename it to StartBlyLoop and update the two call sites. Its signature, body and the guards around the calls stay unchanged, so this is purely a naming fix. It matches the clarity renames being done elsewhere, such as in PanelPetUpdate2. Because the method is private, any other references should only be inside this class, but I still need to search for them, including any string-based invocation. A regression check should confirm that Belial's left and right dialogs still start exactly once per side.